The helpers that build curl command fragments from dictionaries are hard to read and review. Quote and backslash characters are added as numeric character codes in some places and as escaped string literals in others, so checking that the emitted JSON body and header flags are correctly quoted means decoding character codes by hand. The header helper also counts its entries in a variable named after body parameters, which is misleading. The code should be clearer to read and maintain, and the generated curl text must stay exactly the same for every input.

Right now the body-building method mixes two ways of writing the same characters. The opening fragment uses escaped literals like "\\\":\\\"", but the closing quote of each value is written as Convert.ToChar(92) + Convert.ToChar(34), which is a backslash followed by a double quote. The separator between pairs does the same thing with ", " in between. The closing part builds "}" plus a quote, " -H ", a quote, the content type, and another quote, all through Convert.ToChar(34). GetHeaderParameters wraps each "key:value" in quotes the same way and stores headerDict.Count() in numBodyParameters, a name that looks copied from the body method.

Nothing is wrong with the output. The problem is that a reader has to remember that 92 is a backslash and 34 is a double quote, and then put the escaped JSON back together mentally. Since the string literals right next to these calls already express the same characters, I want every fragment written as one consistent literal. A backslash plus quote becomes "\\\"", the separator becomes "\\\", \\\"", and the tail becomes "}\" -H \"Content-Type:application/json\"". The header fragments become " -H \"" + key + ":" + value + "\"".

I thought about adding named char constants for the backslash and quote. That would keep the concatenation style and still force readers to assemble the output in their heads. Verbatim strings would help a little, but they double the quotes and would clash with the escaped style already used in the opening fragment. Plain escaped literals match what is already there and keep each fragment readable on one line. The header counter gets renamed to numHeaderParameters in all three places it is used: the zero check, the greater-than-one check, and the loop bound.

The output must not change at all, so I check each replacement character by character. A string concatenated with a char produces the same text as a one-character string literal. That means the first pair, the middle pairs that end with ", \"", and the last pair with no trailing separator should all produce the same bytes as before. Both methods already return an empty string when the dictionary is empty, and that code path stays as it is. Callers should not need any changes, because the signatures stay the same.

A test should lock down the exact strings. For the body method it should cover zero, one, two, and three entries, so that the first, middle, and last branches all run, and it should check the closing content-type header. For GetHeaderParameters it should cover empty, single, and multiple headers. Comparing against literal expected strings captured before the edit is the clearest proof that this is only a readability change.